In the bitmap-drawing routine, the paint object used to draw the scaled bitmap has the vague name `paint2`. That name says nothing about its role and makes the method harder to read. It should get a name that describes its purpose, and the drawing output should stay exactly the same.

The method builds a destination rectangle from the offsets and the scaled width and height. It then creates a Paint with antialiasing and bitmap filtering turned on. The alpha is set to `fadeinAlpha` when that is non-negative and to 255 otherwise. The bitmap is drawn into the rectangle, and the paint and rectangle are disposed. The only problem is the local name `paint2`, which suggests a numbered sibling and hides the fact that this paint exists only to draw `BMP`. I'll rename it to `bitmapPaint` at every use: the property assignments, the alpha branches, the `DrawBitmap` call and the `Dispose` call.

This is a purely local rename, so nothing outside the method needs to change, and missing a single reference would simply fail to compile. I'm not turning it into a `using` block or restructuring the alpha logic, because that would change more than the readability fix requires. Behaviour is unchanged, so no new test is needed beyond what already covers the fade-in drawing.